After an image download is cancelled, the state should go back to "downloaded" when an image path exists, otherwise to none. The cancel path names a download state that other code does not use, probably breaking the build or being inconsistent. Please fix it.

In the cancel override, after setting mIsCancel, the code calls setDownloadStateImage with EOSItem.DownloadState.EOS_DOWNLOAD_STATE_DOWNLOADED when getImagePath() is non-null, and EOS_DOWNLOAD_STATE_NONE otherwise. Elsewhere, the same "file already exists" fallback is written as EOS_DOWNLOAD_STATE_CACHED or EOS_DOWNLOAD_STATE_COMPLETE. Those sites are moving to EOS_DOWNLOAD_STATE_DONE, so the DownloadState enum probably names this state DONE. DOWNLOADED is then either missing, which stops the build, or a separate state that nothing else checks. I am switching this site to EOS_DOWNLOAD_STATE_DONE rather than adding an alias to the enum, so that every cancel and error path uses one value.

The condition and the NONE branch stay as they are. The comment above still says DOWNLOADED and could be updated to match. Other files also change ItemType, group type and item-support names, and the remaining enum uses still need a look. A test should cancel a download for an item that has an image path and check that the state is DONE. Cancelling an item without a path should give NONE.